When a detail view is the active element and holds a grid, quick search fails to refresh that grid, and the reload never runs either. Only a grid that is itself the active element gets refreshed. Search should behave the same whether the grid stands alone or sits inside a detail view.

In both spots the search control casts ActiveElement to VelrinexDetailViewEx and checks viewer?.ActiveContent for a VelrinexGrid. The first spot calls RefreshQuickSearch on that grid. The second returns early from the reload when no grid is found. Since embedded grids are missed in both places, ActiveContent is probably not what holds the grid that currently has focus. ActiveControl probably is. I still need to confirm in VelrinexDetailViewEx what each member returns, and whether ActiveContent is a wrapper or some other kind of object. I'll switch both checks to ActiveControl rather than unwrap ActiveContent here, because ActiveControl already gives the control itself.

Edge cases: viewer being null (ActiveElement is not a detail view) or ActiveControl being null both still fail the pattern match, so behaviour stays safe. A direct ActiveElement grid is untouched. The two spots must use the same member so the refresh and the reload guard agree. A test should put a grid in a detail view, type a search, and check that RefreshQuickSearch and the reload both run. It should also check that a detail view with no grid still makes the reload return early.